The time helpers in the common library give wrong answers. Converting between local DateTime values and millisecond UTC timestamps can be off by an hour whenever the current daylight-saving offset differs from the one in force in 1970, so values may not round-trip. The millisecond and microsecond elapsed-time readings go through floating-point arithmetic and can lose precision. GetNearestTime should return the next daily time that has not been reached yet today, and the earliest one (tomorrow's) once all have passed. Scheduling and displayed times depend on all of this.

EpochTime is built by passing 1970-01-01 through TimeZone.CurrentTimeZone.ToLocalTime, so it is a local-kind value shifted by the offset that applied in 1970. ConvertUTCDateTime adds milliseconds to that local epoch, and ConvertDateTimeToUTC subtracts it from whatever time it is given. Because the offset is fixed at the 1970 rule, any zone whose offset has changed since then, daylight saving included, produces timestamps that are off by the difference. I will make the epoch a true UTC value. ConvertUTCDateTime will add the milliseconds and then call ToLocalTime. ConvertDateTimeToUTC will call ToUniversalTime on its input before subtracting. The runtime then applies the correct offset for each instant. The obsolete TimeZone API also goes away. Callers that relied on EpochTime being local-kind probably need a look.

GetMilliSeconds and GetMicroSeconds multiply a tick difference by SecondsPerTicks and then by 1000 or 1000000 before casting to long. That round trip through a fractional factor can drop precision. Dividing the tick difference by an integer ticks-per-unit quotient keeps it all in long arithmetic and truncates cleanly. For that I will use TicksPerSecond divided by MilliSecondsPerSecond or MicroSecondsPerSecond.

In GetNearestTime the not-yet-arrived branch writes into minTime, the same variable that is returned. The surrounding loop code probably also uses minTime to track the overall earliest entry, so the two roles collide and the result can be an already-passed time. I will keep minTime for the earliest entry and track the next not-yet-arrived time in a separate nextTime. When nothing remains today, I return minTime as tomorrow's first slot.

A test should set ServerTime to today at noon through ConvertDateTimeToUTC, then check that 08:00 and 15:00 yield 15:00. That exercises both the conversion and the selection.